In the factory screen, after equipping or buying a gun, the game should start straight away only for mission runs. Today the check uses the wrong game mode, so players in mission mode are sent back to level select instead of into the game. Mission runs should go straight into the game from here, and every other mode should keep going back to level select.

In the Equip and GunShop branches of the touch handler, the code checks whether Global.gameMode equals GameMode.NORMAL. If it does, and CheckHasSaleGun is false, it loads "game"; otherwise the flow goes back to level select. Across the game, mission-specific logic is being brought onto a single mode value, GameMode.MISSION. RoadData, CreateObstacle, ZombieData, RecoveryCtrl, DriveCar and GameTouchDelegate all now test MISSION, and GameController and GameBootStrap treat MISSION and ENDLESS as the two modes. A NORMAL check here would no longer match the mode mission runs use, so both branches and the comment should test MISSION.

I am keeping the branch structure and the CheckHasSaleGun gate as they are and only changing the mode being compared. I still need to check whether NORMAL is still set anywhere, and whether the enum still defines it. A test should pin down that in mission mode, tapping through in Equip or GunShop loads the game when there is no sale gun, and that endless mode returns to level select.